The RTF template engine has no single test covering the combination of rules that real report templates rely on. These are token substitution where one name is a prefix of another, conditionals keyed on registered tokens, table rows filled from "~"-separated fields, page breaks, and document info and paper size. A regression in any of these breaks generated reports silently. I want a test that pins this behaviour down end to end.

The existing tests in this class exercise the page-number behaviour, checking that "Page 1 of 1" appears on the second page and not the first. Nothing yet checks how Template resolves overlapping tokens or logic blocks. The test needs to show that substitution takes the longest matching token first and happens in one pass. So with "YOS" and "X5KYOS" both registered, X5KYOS must become 2 rather than being split by YOS. "$A" maps to the literal "$AName" and must not be substituted again into "Bob". I also want "$#if On" taken because On is registered (even with an empty value), and "$#if Off" falling to $#else because Off is not registered.

For tables, two entries "a~b" and "c~d" should each produce a row whose cells take the fields in order. Table U gets no entries after TableClear, so its body "never" must vanish. \page should split output, giving a second page of "abcd". I'll build the RTF in a temp file, read it with FileRead, and also assert the \doccomm key VNum parses to "7" and \paperw gives PageXSize 12240. Then I render to a Canvas with PageNumber 1 and compare against the Pages helper's text. The exact whitespace in the expected strings is what the helper yields from the rendered spans, so I'll fix it to match.